Values read from a device by SDO block upload come back with a wrong length: one stale byte of the last segment stays in the data, and when the end frame reports no unused bytes the count comes out one too high. Block uploads should return exactly the device's bytes. The save option's names also suggest a user prompt, although the setting only controls whether the save handler is called.

In the block upload path, the end-of-transfer frame carries in bits 2–4 of its first byte the number of bytes in the last segment that hold no data. The code reads that field but then subtracts 1 before cutting the bytes from the collected list. So one padding byte too few is cut, and ReceivedData ends up one byte too long. When the field is 0, notValidBytes becomes -1 and countData becomes data.Count + 1. The clamp only guards against values below zero, so this case probably fails or reads past the collected list. The field is already the exact count, so I drop the "- 1" and correct the comment. I keep the existing clamp for a malformed frame that reports more unused bytes than were collected. A test should run a block upload whose last segment has zero unused bytes and one with several. In both cases the received bytes should equal exactly what the node holds, with no extra byte. A verify afterwards should then see no length mismatch.

The SaveToFile values Discard and AskUser do not describe what the flag does. It only decides whether OnSaveData is raised, in both the segmented and the block path, and whatever handles that event decides what happens. I rename them to None and Function and change the default to None. Every other place that sets or compares Save with the old names still needs a look and must be updated in the same step, or the build breaks.